The memory-reading code in this class is harder to read than it needs to be. A loop guard variable is called debugLoopStopper3, a name that says nothing about what it holds. A looked-up package file sits in a variable called temp. There are redundant casts: byte constants are cast to byte, and array lengths are cast to int. I'd like this cleaned up so the intent is clear to the next person who works on the block-read logic. Behaviour must stay exactly the same, including the infinite-loop guard and the copy bounds.

The read loop keeps track of where it was on the last pass so it can tell when it has stalled. It sets debugLoopStopper3 to -1 before the loop. At the top of each pass it throws "More data could not be loaded." if destIndex has not moved and retryCount equals previousRetryCount. After that check it records both values. The variable holds the previous destIndex, but its name makes it look like leftover debugging scaffolding, so someone might delete it. I'll rename it previousDestIndex to match previousRetryCount next to it. The -1 start value stays, so the first pass can never trip the guard.

Elsewhere the names and casts add noise. In the package lookup, temp holds the result of FileCommunication.VCGFile.GetFile, which is keyed on ActualTableListBaseAddress and ID. I'll call it packageFile. The null check, the `is FileHandler.VBNFile` test and the cast on return stay as they are. A pattern-matching form would be tidier, but I'm keeping this a pure rename so the change is trivially reviewable. The constants m_flashMemoryType, m_ramMemoryType and m_eepromMemoryType are declared as byte and initialised with (byte)2, (byte)3 and (byte)8. Small constant integer literals convert implicitly to byte, so the casts can go and the values stay 2, 3 and 8.

The (int) casts on data.Length and tempData.Length are also redundant, because array Length is already int. Dropping them does not change the Array.Copy calls or the destIndex arithmetic. That includes the tail case, where tempLength = data.Length - destIndex and destIndex then moves forward by the full tempData.Length to push it past count. That overshoot is intended, as the nearby comment says, and I'm leaving it alone. The takeLastByteOnly branch also stays the same: it copies from offset 1 when data is shorter than tempData.

Nothing outside this file should depend on local variable names, and the constants are private. I still want to grep for the old names in case anything mentions them. Existing read tests should pass without changes. If there aren't any, tests worth adding are a short final block where destIndex jumps past count, the single-byte path, and a read that never advances, which should still throw the same message.